Importing a structural model sometimes stops creating members partway through, with no message. When something goes wrong early for one member, such as building its family or looking up its end nodes, the members after it are not created either. Columns also come in on the wrong level: they are placed on the level meant for their top instead of their base. A column with no level above it fails outright. The import should skip or survive a bad member, place columns on their base level, handle a missing top level, and report the errors it swallows.

In the member loop I start a transaction named "Processing Family" and then, before the try block that guards the rest of the member work, I do a lot of fallible work. That work builds the family key from the document path, calls SectionToFamilyUtil.MakeFamily, searches for the family by name and picks a symbol whose category matches planarCheck, builds the StructuralSection, and converts node_A and node_B through the nodes dictionary. The try begins only at Line.CreateBound. If any of the earlier steps throws, say MakeFamily fails, a node key is missing, or the section data is malformed, the exception skips whatever cleanup the inner try does for the transaction. It lands in the outer catch (Exception), which is empty. The transaction is probably left started, so later members cannot open their own, and the import quietly stops producing anything.

The fix is to start the inner try immediately after transaction.Start() and move the whole block into it, from the key computation through the start and end points. Every failure for a member then goes through the same handling that already closes the transaction for the later steps. I considered adding a second try around only the family part, but that would copy the cleanup logic and leave the node conversion uncovered. One guarded region from Start onward is simpler and matches how the later code already works. The logic inside does not change, only its indentation and scope, so the family cache in families and the symbol lookup keep their behaviour.

The column branch is a separate bug. NewFamilyInstance is given hLevel, yet just after that FAMILY_BASE_LEVEL_PARAM is set to vLevel.Id and FAMILY_TOP_LEVEL_PARAM to hLevel.Id. So hLevel is meant as the top and vLevel as the base. Placing the instance on hLevel creates it on the top level and then fights the base parameter. I place it on vLevel instead, which agrees with the base assignment.

That also removes the main use of hLevel as a hard dependency. A column at the highest storey probably has no matching level above it, so hLevel can be null. Once placement uses vLevel, that would throw a null reference on hLevel.Id when the top parameter is set. I guard that assignment with hLevel being non-null, so such a column keeps whatever top constraint Revit gives it by default instead of failing. I leave vLevel unguarded because the base assignment is unchanged. Whether vLevel can be null still needs a look.

Finally, the outer catch now binds the exception and writes it with Console.WriteLine. I am not changing the policy of skipping a failed member and moving on, but a silent catch is what hid these problems, so at least the error should show up in the output. The neighbouring load code gets the same logging in its catch, which keeps things consistent.

A test should show three things. First, a model in which one member references a node that does not exist, or whose section cannot be built, still creates the members that come after it. Second, a column's base level equals its lower level. Third, a column with nothing above it imports without error and gets no top-level assignment. Checking that the family cache is still reused for repeated section names across members would confirm the move did not change that path.